Stacked line charts plot each series at its own value rather than at its cumulative stacked height, so lines don't sit on top of one another the way stacked areas and bars do. Separately, a HiLo series whose label settings happen to be a WallStyle gets an OHLC-style legend swatch. Every other HiLo series gets the ordinary line swatch. Stacked lines should be drawn at their stacked positions, with markers placed to match. HiLo legends should look the same no matter what the label settings are.

Today `DrawLine` calls `Points(sv, index, false)`, and with that flag `Points` builds each vertex from `Value(sv, i)`. It still calls `GetRange` first, which yields the `bottom` and `top` for the point, but then ignores `top`. So the stacked position is computed and thrown away. Nothing in this class passes `true`, so the flag only leaves a path for getting the stacking wrong. I'll drop the parameter and always use `top`. For a non-stacked series, `top` is probably just the point's own value, so plain line and scatter charts shouldn't change. That's worth confirming in `GetRange`. Marker positions come from the same point through `SetMarkerPoint`, so markers follow the line automatically. `Points` is protected, so I need to check the project for any other caller still using three arguments.

`DrawSeries` is protected virtual. I'm making it private, which removes it as an extension point, so I have to confirm that nothing overrides it before narrowing it.

In `CreateLegendItems`, the OHLC branch also fires for `Family.HiLo` when `LabelSettings is WallStyle`, and it passes `Kind == Family.Ohlc` (false for HiLo) into `OhlcLegendItem`. A label-settings type has no business choosing the legend shape. After the fix, only `Family.Ohlc` returns `OhlcLegendItem`, now with a literal `true`. HiLo always reaches the existing `ScaleKind.Line` fallback. Tests should check three things. A stacked line's second series must sit at the sum of the first two values, with its marker at the same spot. An unstacked line must be unchanged. A HiLo series with WallStyle label settings must get the line-style legend entry.